The loop scroll view misbehaves around focusing and scrolling. When focus moves from one item to another, the previously focused item stays where focus put it. It does not return to its own slot, or leave the view if that slot is out of range. Jumping to an item near the end of the list scrolls past the last item and shows empty space. The visible area is also computed in the wrong place on the content, so items appear or get recycled at the wrong times. All three should behave correctly.

Three problems with a shared theme. First, when focus changes, the code sets m_FocusIndex to the new index and handles the new item, but never touches the entry that was focused before. That item keeps whatever position focusing gave it. I'll handle the old entry before reassigning m_FocusIndex, and only when it is a valid index into managedItems, differs from the new index and still has an item. If ShouldItemSeenAtIndex says the old index should be visible, I put the item back with SetPosForItemAtIndex. Otherwise I recycle it, clear the slot and call ChangeShowCount(-1), so the shown count matches the items that are actually live. I still need to check that the focus-pinning code elsewhere doesn't already expect to do this cleanup.

Second, the jump-to-index position for the vertical and horizontal layouts is clamped against the full content size. The far bound should be the content size minus the viewport size: the upper bound with m_ScrollHeight for vertical, and the lower bound with m_ScrollWidth for horizontal, with the sign flipped for x. Otherwise targeting one of the last items scrolls beyond the end. If the content is smaller than the viewport, that max goes negative and Mathf.Clamp's behaviour with inverted bounds decides the result. That case probably deserves a look.

Third, the visible rect on the content is built from the viewport corners after InverseTransformPoint into content space. It then subtracts content.anchoredPosition, and I'm changing that to add it. I should check the sign against how content moves in both axes, because this rect drives visibility and recycling. Tests should cover: switching focus recycles or repositions the old item with the correct show count; jumping to the last index stops with the final item flush at the edge; items near the viewport edges appear and recycle at the right scroll offsets.